Across the game scripts, setting up a click handler or a particle-finished handler takes two lines: first a throwaway local holds the new component, then an event handler is subscribed on it. This clutters setup code. I want each of these wirings to read as one statement and to behave exactly as it does now.

In this game's setup, every bank object gets a MouseEventSystem component. It is stored in the local mouseFeedback and then MouseEvent is subscribed to OnBankClick. The relisten button does the same through relistenMouse and DoRelisten. When two good banks are found, the starsFX instance is held in ps only so ParticleSystemDone can be hooked to FindGoodBankGame_ParticleSystemDone. None of these locals is used again, so I can chain the subscription directly onto the AddComponent or Instantiate call. Instantiate on a ParticleSystemCleaner prefab already returns that type, so the chained subscription still compiles.

Behaviour stays the same. The order is unchanged, canClick is still set to false before the instantiation, and the else branch still calls Ask. I'm making the same cleanup in the other game scripts that use this two-step pattern, so they stay consistent. No new test is needed beyond checking that clicks and the stars effect still fire their handlers.